When a stop alarm fires or pauses while the app is in the background, the user needs a system notification that names the stop the alarm is for. Today there is no test that pins this behaviour down. Add coverage for three cases: an alarm whose stop the user has come within range of, an alarm that lost its location signal, and an alarm turned off for running too long. Each case must produce its own notification with the right wording for that stop.

The existing tests in this class start the activity, grant Permissions.LocationAlways, resolve IStopAlarm and add StopAlarmNotification entries. They then check the alarm list and whether StopAlarmService is still running. None of them looks at what the notification manager shows after the activity has gone to the background. That path matters most to users, because the app is not on screen and the notification is their only signal. I want a test that sets up several alarms at once and drives each one into a different state. That way a mix-up between alarms, or a fixed message that ignores the stop name, fails the test.

I'll create three alarms with ids SP:200 to SP:202, each at a different longitude and each with a 200 m radius. Then I pause and stop the activity. A geolocator position of (0, 0.001) should put the user within range of the first stop only. PauseOnError with SignalLost and ExcessiveRunTime covers the other two. The test then reads the fake NotificationManager's Shown collection, keyed by each alarm id's GetHashCode. This is probably how the service assigns notification ids, but it needs a check. The test asserts on each notification's text, in order.

The expected strings have to match the production wording exactly, including "within 200 m" and "45 minutes". So I need to check the real message templates and the run-time limit before I settle on them. I'll cancel SP:201 and SP:202 at the end so the paused alarms don't leak into later tests. The test only needs the Messages namespace imported for StopAlarmStateChangedMessage. No production code should need to change unless the test exposes a wording bug.